The online test suite only covers the admin pages. Nothing checks how the exchange itself answers what the program asks of it, such as a restore of the local database. We want those exchange-level scenarios tested in a separate test class, reusing the page-driving helpers the page tests already have.

The page tests keep their helpers private to their own class. Field<T> walks the type hierarchy to read a private field by name. Click<D> calls a page's menu handler and answers the dialog of type D that it opens, using a 50 ms Timer. SelectRouter picks the router in the tree it finds through m_List and treeView1, and returns the NumberRouter. A new exchange test class will probably need to reach into pages, menus and router selection in the same way. Copying the helpers would duplicate reflection code that is fragile and has to track private field names, and moving them into a shared helper class means more churn than this needs.

Since the new class sits in the same test assembly and namespace, I only widen these three helpers from private to internal. Their bodies stay untouched, so the existing page tests behave exactly as before. The new class already calls the page tests' Pump, so it will lean on that class anyway. The new test, RestoreWritesTheLocalDatabaseToTheExchange, should pin down that a restore actually writes the local database to the exchange.